When a service call fails, the Silverlight date-segment chart page does not handle the failure cleanly. This affects both loading the chart schemas and loading a chart's data. It should instead show the usual "获取数据出错！" message and stop, so the user sees a clear error.

Right now client_GetSegChartSchemasCompleted reads e.Result straight away. It checks it for null or an empty Count, and in that case shows a message and asks the host window to close. The chart-data completion handler reads e.Result.ChartEntity directly. In WCF-style generated event args, reading Result when Error is set probably throws instead of returning null. So a failed call likely ends in an unhandled exception rather than the message the page already uses for bad data.

I'll check e.Error first in both handlers. For the schemas handler this is a separate early branch that shows "获取数据出错！" and returns. I don't want a failed call to fall into the empty-result path and close the window. In the data handler I'll put the Error check into the existing condition, ahead of ChartEntity, so short-circuiting keeps Result from being touched and the earlier chart stays on screen. A test should fake a completed event with Error set for each handler and confirm only the message appears, with no exception and no window close.